Two bugs need fixing. Pressing escape while the hard-mode popup is open also toggles the main menu, so the menu flips underneath the popup. In performance mode, tilt control comes back on after any finger drag ends, and also whenever the game logic initialises, though performance mode is meant to keep it off. Escape should only close the popup, and performance mode should keep tilt off.

The escape guard in GameLogic calls ToggleShowMenu when no traveling, tutorial, language, reset or credits popup, distraction-free view or quick instruction is active. It never checks GOHardmodePopup, so one escape both closes that popup and toggles the menu. I add !GOHardmodePopup.activeSelf to the same guard, as the other overlays already are, instead of special-casing the popup inside ToggleShowMenu. The popup itself probably gets closed by a separate escape branch, which I still need to confirm. Either way, the test starts a game, shows the popup, and checks three things: the first escape does not print "GOMenu: shown", the popup is then inactive, and a second escape does show the menu.

For tilt, the touch-ended handler sets gyro.enabled back to true every time, and so does the initialisation path. Both ignore PerformanceMode. I set both to PerformanceMode == 0 so they follow the setting. gyro is probably the TiltController on GOMap, but I'll check. The settings test restarts with the saved prefs and checks that the TiltController is disabled. It then waits, presses "p", and sends a touch began and ended at the same point. The controller must still be disabled afterwards, which covers the touch-ended path.